Callbacks that receive native ANSI string pointers each convert them to managed strings on their own, repeating the same marshalling call everywhere: opening links, the about box, the text search, the string list, the dialogs and the registry number sets. I want every one of these entry points to read native text the same way, so that the conversion rule is defined once and behaves identically across all callbacks.

Right now every callback that takes an sbyte* string, including bqo, box, ShowInfoDialog, ShowErrorDialog, WriteNumberSet and ReadNumberSet, plus the opener that starts a link through Process.Start, writes Marshal.PtrToStringAnsi((IntPtr)p) inline. That spreads one policy across many places. For a zero pointer PtrToStringAnsi returns null, and the callers treat the result differently: box calls IndexOf on it, the link opener hands it to ProcessStartInfo, and the registry calls use it as a value name. I'd rather give Module1 a single AnsiText(sbyte*) helper and send every call site through it. Then null handling and the choice of encoding live in one spot and can change without touching each callback.

This is a pure substitution. Argument order stays the same. The round trip in the string-list add, where the text is re-marshalled with StringToHGlobalAnsi, and the temporary HGlobal buffer in bqo remain as they are. I still need to search the rest of the partial class for any leftover inline PtrToStringAnsi on sbyte* arguments. A test should pin down what AnsiText returns for a null pointer, for an empty string and for bytes outside ASCII. It should also check that box still matches case-insensitively.